The data access layer breaks on ordinary data. Mapping a query result onto an object fails when a column is NULL and the matching property is not a string, or when a column has no matching property. Numeric parameters given as text fail when the value has a fraction or is too large for an int, and long arrays are sent as 32-bit integers. Worst, when a transaction times out, the timeout handler can bring the process down. Mapping and parameters should accept these values, and a timeout should roll back cleanly and be reported.

Three things go wrong in the row-to-object mapping. When the reader or DataRow value is missing, the fallback branch assigns string.Empty to whatever property matched, whatever its type. For an int, decimal or DateTime property, SetValue then throws. In the DataRow mappers, the null check only compares with null, so a DBNull.Value cell goes into the conversion path as if it held data. The first DataRow mapper also never checks whether GetProperty returned null, so a column with no matching property dereferences null. The second mapper already has the `if (pInfo == null) { continue; }` guard. I'll copy it to the first, treat DBNull like null, and only default to string.Empty when the property really is a string. Other types keep their default value, which is the honest result for a NULL column.

Parameter typing has two problems. An array of long is mapped to EDBDbType.Integer, which is 32-bit, so large values can overflow or be rejected. Bigint is the matching type. In the text-encoded parameter parser, the NUMBER case parses its value with int.Parse. Anything with a decimal point, or beyond int range, throws. Since a number here is a general numeric, decimal.Parse is the right parse. The empty-string case still produces 0 as before. The same int.Parse pattern exists in the sibling providers, and the long array mapping exists in the ASE provider, so those need the same fix in the same pass.

The timeout is the serious one. timercall runs on a timer thread. It disposes the timer, calls AbortTransaction, and then throws "操作超时". An unhandled exception on that thread is not caught by any caller, so it probably takes down the process. AbortTransaction itself can also throw if the connection is already broken. I want the callback never to throw. It should abort inside a try/catch and report the timeout through mon.SendMsg_sql with the same message text, rather than an exception nobody can catch.

There is also a race. The timer can fire while the calling thread is in CommitTransaction or AbortTransaction. Both threads then touch _transaction and Connection, and one can dispose or null them while the other is still using them. I'll add a private lock object and hold it around the body of both CommitTransaction and AbortTransaction, and around the abort in timercall. Monitor locks are reentrant, so timercall calling AbortTransaction while holding the lock does not deadlock. The "事务提交"/"事务回滚" monitor messages stay outside the lock, because they only log. Once one thread has finished, the other sees _transaction and Connection as null and does nothing, which is why those null checks must stay inside the lock.

I considered just removing the throw and leaving the rest alone, as the other providers do. That still leaves the shared state open to the race, and in this provider the commit and abort paths clean up the connection as well as the transaction. So the lock is worth the small cost here. Swallowing exceptions in the callback is acceptable only because the timeout is reported through the monitor channel after a successful abort.

Tests should cover several cases. A NULL column mapped onto an int property should leave it at default without throwing. A DBNull cell in a DataRow should be handled the same way. A column with no matching property should be skipped. A string property fed NULL should still end up empty. A NUMBER parameter of "3.5" and one above int range should parse. A long array should bind as Bigint. A transaction left open past its timeout should be rolled back without crashing the test process. Calling commit right as the timer fires should not throw a null reference or object-disposed exception.